The task and schedule views of the main window have nowhere to keep what the site last returned: the current page of tasks, how many tasks the filters match, how many the account holds, and the per-option filter counts. They also lack a shared way to read fields from the site's JSON answers and the wall player's messages. Without this the window cannot render the table or the counts.

RenderTaskTable and the filter code need state that the window does not yet hold. I want the page as last loaded kept as a nullable list, so that "nothing received yet" differs from "an empty page", plus two totals: the matches across all pages and the account's full count. Filter options come with counts in a dictionary, and an option the site did not count should read 0 rather than throw, so a small lookup that uses TryGetValue does that.

For reading JSON I prefer thin wrappers that delegate to existing readers over writing new ones. Str and Api.JInt already exist. Cab.Strs and Cab.Ints are private, so I widen them to internal instead of copying them, and their edge cases come along: empty strings are dropped, non-number items are skipped, and GetInt32 still throws on fractions or values outside the Int32 range. Nothing yet reads doubles, so the number reader is new. It returns 0 for anything that is not an object holding a numeric property. A test should check the missing-key count, the missing or non-numeric double, and that the int list still throws on a fraction.